When a user logs in again or changes their avatar, the add-in keeps the old avatar image alive, so the avatar file stays locked and memory grows. After shutdown, user status events still reach the add-in. Old images and handlers should be released.

When userContextReader.IsLogined is true, the refresh code sets userManagementLabel and assigns a new userManagementImage. That comes either from the avatar file or from the "_400_400" resource fallback, but the image it replaces is never disposed. An Image loaded from a file keeps that file open, so the avatar cannot be overwritten or deleted, and every refresh leaks another image. I will keep a reference to the current image before the try block and dispose it after the try/catch. That way it is released on both the success path and the fallback path. On the first refresh the reference is null, so I use a null-conditional call. I still need to check that every branch in the try block assigns a fresh instance. If a branch left the same object in place, disposing it would break the ribbon image. Disposing one step late means nothing is released while the control might still be drawing the old image.

Teardown already removes the SystemEvents.UserPreferenceChanged handler but leaves StatusChanged and AfterLoadUserContextFile attached to userService. The add-in therefore stays referenced and keeps reacting after shutdown. I will detach both inside the same try block. Because they share that try, an exception while removing them is caught and logged there. Tests should check that the avatar file can be replaced after a second refresh, and that raising either event after shutdown no longer reaches the add-in.